Two tests that pick a WAV file through the form's open-file dialog hang on machines where the default starting folder, the desktop, does not exist. In that case an extra confirmation screen appears that nobody answers. The tests should pass the same way whether or not the desktop is there.

The two tests call Modal.Answer while clicking btnOpen, and PickFile(wav) answers the file dialog. The dialog opens on its default folder, the desktop. When that folder is missing, Windows probably shows a confirmation screen first. Modal.Answer's timer handler used to return early whenever its answer queue was empty, so that unexpected screen just stayed open and the test stalled. I am changing Modal.Answer so that an unexpected screen is closed and turned into an error. Even so, these tests should not meet such a screen in the first place.

The fix I prefer is to set InitialDirectory on the form's ofdFile, reached through Get<OpenFileDialog>, to Path.GetDirectoryName(wav) before the click. The dialog then opens where the file already is, whatever the machine's desktop state. I could instead add an extra answer for the confirmation screen, but that screen only appears on some machines, so the answer list would be wrong on the others. The tests should confirm that PickFile is the only dialog before the expected message. In the format-error test, that message is the "ファイル形式が違う" ("wrong file format") box.